The records screen shows the wrong total classic play time once it reaches a day or more. 25 hours is shown as 1 hour, because the whole days are dropped. Players should see the full number of hours, for example 25h1m1s, so the statistic stays accurate.

DataPanel builds the time string from a TimeSpan made of ClassicGameTime seconds. It branches on ts.Hours and prints it. TimeSpan.Hours is only the hour component, 0 to 23, and the days sit in ts.Days. So 90000 s prints as 1h0m0s, and the existing comment even admits the day is dropped. The same ts.Hours check also decides the minutes-only and seconds-only branches. For exactly 24 hours, Hours is 0, so the panel would show "0s".

I'll use (int)ts.TotalHours everywhere ts.Hours appears, both in the conditions and in the printed value. Truncating matches how the hour part is read today, and minutes and seconds stay as they are. Adding ts.Days * 24 would also work, but TotalHours reads more directly. The stale comment goes.

The test should set a value past a day that also has non-zero minutes and seconds, 25 * 3600 + 61. It should expect "25h1m1s" so that the day boundary and the lower fields are both checked.